The shared core and presentation layers have moved from the Telvimex.ObleVo namespaces to Telvimex.AccuChekConnect, but the Android app still imports the old ones, so it no longer builds. The Android sources need to reference the renamed namespaces so the app compiles against the shared code again.

This logbook file imports the shared layers under their old names: Telvimex.ObleVo.Core and its DomainModel, Persistence, Presentation and Presentation.LogBook sub-namespaces, plus Telvimex.ObleVo.Presentation.LogBook. Those types now live under Telvimex.AccuChekConnect, so every one of these directives needs to point at the matching AccuChekConnect namespace. The sub-namespace paths stay the same; only the root segment changes. I'm leaving the Android-side imports alone, namely Telvimex.ObleVo.Android.Presentation.Logbook.CustomControls and JavaHelpers.Listeners, and the file's own namespace, Telvimex.ObleVo.Android.Presentation.Logbook. The Android project is not part of the rename. Telvimex.ObleVo.Localization.App also keeps its name elsewhere.

I'm doing this by hand-editing the imports rather than adding aliases or global usings. That keeps each file explicit and makes it obvious when the Android project gets renamed later. The same edit has to go across the CustomControls, Reports, Reminders, Navigation and MeterComms files too. A clean build is the real check: any leftover ObleVo.Core or ObleVo.Presentation reference should fail to resolve. Fully qualified names in code bodies probably need a search as well.